The handler behind the triple-dot tap command is named OnAccountTap, but it handles the triple-dot menu and picks a selection page from its argument. It is not about accounts. The name should match the command it serves so readers stop being misled.

In this view model, TripleDotTapCommand lazily creates a Command<string> bound to OnAccountTap. That method builds an InitParamBundle with "AddVisible" set to false, then switches on the view's command parameter to choose a selection page. An unknown value does nothing. Nothing in the method's doc comment or the command property is specific to accounts, so the name is just wrong. I'm renaming it to OnTripleDotTap so it pairs with tripleDotTapCommand and TripleDotTapCommand. Behaviour stays exactly the same: same signature, same async void, same switch. I'm keeping the command's public name because views probably bind to it.

The method is private by default, so references should only live inside this class. Still, I should search the project for any other OnAccountTap mentions, such as comments or reflection-style string references, before treating the rename as complete. There's no real behaviour to test. Any test that executes TripleDotTapCommand with each known argument and checks the resulting navigation should keep passing without changes.